The expand/collapse sizing code for the tone-mapping buttons has single-use temporaries: a bool holding whether the state changed, and a Font held only to be assigned. They add noise without adding meaning. The code should read more directly, and behaviour must stay exactly as it is.

In the method that sets the expanded state, I compute `stateChanged` once and test it once. Then, inside the per-button loop, I build `fntNew` from `initLightBtnFont`, with 0.25 added to its size when expanded, and assign it straight to `button.Font`. Neither local is used again. The cleanest fix is to write the comparison `this.expanded != expanded` directly in the `if` and to assign the new Font inline. The comparison runs before `this.expanded` is updated, so it still sees the old value and the guard keeps working. `direction` is computed before the `if` either way, so nothing moves.

I'm making the same kind of inlining in a few helpers elsewhere, such as GetTextWidth, the drop-down rectangle, and the method switch. No logic changes anywhere. A test should confirm that calling with the same value twice does not resize again, and that font size and button offsets stay the same after expanding and collapsing.